The DB upgrade tool's source-side NHibernate configuration loads its mappings by assembly name "BelviFen.DomainModel". The older model's mappings now live as a single embedded resource in the upgrade tool's own assembly. The source configuration should use those, so the source database can be mapped without that separate assembly being present.

When IsSourceDB is true, the configuration sets hbm2ddl.auto to "update" and calls cfg.AddAssembly("BelviFen.DomainModel"). That call makes NHibernate resolve an assembly by that name and scan it for mapping resources. The older model's classes are in the BelviFen.DomainModel.Entities namespace. Their mappings are kept as one resource, BelviFen.DomainModel.Entities.xml, probably embedded in the upgrade assembly. So the assembly lookup is the wrong place to look, and it ties the tool to an assembly it shouldn't need. The destination branch maps BelviFen.Entities and stays unchanged.

Of the options the code suggests, I'm picking AddResource with typeof(DatabaseUpgrade).Assembly. AddAssembly would scan the whole upgrade assembly for resources ending in .hbm.xml only, so it would not pick up BelviFen.DomainModel.Entities.xml. Naming the one resource is precise.

The resource name has to match exactly: default namespace plus file name. The project's build action for the XML still needs a look to confirm it really is an embedded resource. Whether the entity classes named in that mapping actually resolve also needs checking.

A test should build the source configuration and confirm a session factory is created with the old entities mapped.

I'll also update the comment to describe the source and destination models accurately.